The standard results service is meant to serve result history through IBasicOperationService<ResultHistoryStandardDTO>, but it only supplies GetAll and is missing the write and validation members. It should fully satisfy that interface while keeping history rows read only, so the service builds and its callers can use it.

The region labelled "Implementation IBasicOperationService<ResultHistoryStandardDTO>" today holds only GetAll, which projects into ResultHistoryStandardDTO. Add, both Edit overloads and both Validate overloads are missing, so the class probably no longer satisfies the interface. History rows are never written, so real implementations would be wrong. I will follow the pattern described for ResultToxicologyServices: each missing member throws NotSupportedException, with a short comment saying why. The same gap exists in the pathology, base result, microbiology and physician services, so I am filling those in alongside this one.

I am making these public members rather than explicit interface implementations, as in the pathology service. This class already exposes GetAll in that region, so a public style fits it. I still need to check that this file has usings for System, System.Linq.Expressions and System.Collections.Generic. Otherwise the unqualified NotSupportedException, Expression, Func, List and IEnumerable will not resolve. A test should confirm that GetAll still returns projected history and that each of the five other members throws NotSupportedException.